The friends tests open the friend list and the recharge screen by calling handler methods straight on the main menu scripts (onFriend on MainMenuSceneManager, onRechargeClicked on MainMenu). The main menu's buttons now handle their own clicks. The tests should press the real buttons, as a player would, so they exercise the actual click path.

The helper that opens the friend list taps MainMenuSceneManager with "onFriend". The recharge test taps MainMenu with "onRechargeClicked", passing the menu's gameObject. Both go around the buttons and call a handler on the menu script. The main menu now seems to route clicks through button components with their own OnClick. Those old entry points probably no longer exist or no longer behave the way a click does. The sibling test files are being switched the same way, for example UI_WarehouseBtn, UI_PhysicsBar, UI_RequestBtn and UI_SoundBtn.

To stay consistent with them, I tap the friend button through menu.UI_FriendBtn with "OnClick". For recharge I tap m_chargeButton.transform with "OnClick". The charge button is held as a plain object rather than a typed button, which is why I go through its transform, the same way m_noviceAwardButton is handled elsewhere. Everything after the tap stays the same: the helper still waits for Friend to appear, and the test still waits for the charge list to show "330". Those waits now check that the real button actually opens each screen.